GameMain carries throwaway temporaries that only copy a value before passing it on. In the special-screen branch, the web data is stored in tmpS before being handed to WebView. In PlayerLvItemSet, ATK_TOTAL passes through tmpf before the int cast. Remove this clutter so the code is easier to read, with no change in behaviour.

In the branch taken when 2 <= id, the code copies WebViewMasterData[id-2] into a local tmpS and passes that to WebView.WebviewInit, and tmpS is not used again within that branch. In PlayerLvItemSet, the float tmpf is declared, given ATK_TOTAL, and then cast to int for id. Both are one-use copies that only make the reader stop and check whether the value changes along the way. Passing the element straight to WebviewInit, and casting ATK_TOTAL directly, gives identical results. Indexing and the float-to-int truncation happen exactly as before.

Once the assignment is gone, tmpf has no other use in the method, so its declaration goes too and no unused-variable warning is left. The STR scaling by MASTER_DATA_MAX + id and the division by 100 stay the same. This is a pure cleanup. A test on PlayerGameData.STR after PlayerLvItemSet should give the same value before and after, and the special screen should still open with the same web data.